Sending a UIIL revision to the FTP site doesn't work. The UIIL settings store the site address without a scheme (the settings form refuses one) and store the password encrypted. The FTP submission reads both as they are saved: the address has no scheme and the password is still encrypted, so the upload can't reach or log in to the site. The SFTP path already handles both. Separately, viewing a revision file whose type has no shell association throws instead of telling the user. FTP submission should work with the settings as saved, and View should report a missing association.

The FTP submission builds its address from the UIIL_FTP_SiteAddress setting plus a colon and the UIIL_FTP_SitePort port, defaulting to 21. It reads UIIL_FTP_Password as stored. The settings form rejects a site given with a scheme, so the stored value is something like a bare host. The password is saved encrypted, which is how SubmitSftp reads it. So the FTP path ends up with a scheme-less address and an undecrypted password.

I'll make this path read the settings the way SubmitSftp does. I'll prefix "ftp://", add a trailing slash after the port so the remote folder and file name join cleanly, and decrypt the password with SimpleAES().DecryptString. The example comment should then show a full URL such as ftp://site:21/in/a.xlsx. I could loosen the settings form to accept a scheme instead, but that would leave the two protocols storing addresses differently.

The slash logic for remoteFolder stays as it is: a slash is added only when the folder is non-empty and doesn't end in one. With the slash now after the port, an empty folder still gives the host root plus the file name. View calls Process.Start directly, which throws when no application is associated with the file. I'll route it through a FileHelpers.OpenFile helper that reports the problem instead of throwing; that helper's behaviour still needs checking.

A test should save the settings through FormUiilSetup, including the rejected "ftp://" attempt, against a local FTP server with a user and password and an "in" folder. It should create a revision, submit it, and assert the file arrives in the site's folder. That covers both the scheme and the decryption.